Drop-down arrow glyphs in the input panel still look up colours under the old names: HotDropDownArrow, PressedDropDownArrow and DisabledDropDownArrow. The StyleColor palette is being reorganised around a state-suffixed naming scheme. This arrow should resolve against that scheme so it follows the theme's drop-down arrow colours in every state: normal, hot, pressed and disabled.

In the "DropDownArrow" case, the element colours the SmallArrowDown glyph from colorSet. It uses the pressed colour when IsDroppedDown is set. Otherwise it uses the hot or normal colour when IsEnabled is true, and the disabled colour when it is not. The state logic is fine. The problem is that the pressed, hot and disabled keys use the old state-first naming. The StyleColor entries are being renamed to a name-first, state-suffixed form: DropDownArrowPressed, DropDownArrowHot and DropDownArrowDisabled, with DropDownArrow as the normal state. The old keys are probably gone, so this case has to move to the new ones.

I keep the same ternary order, so a dropped-down arrow still shows the pressed colour even when it is disabled. Related code is moving to these same DropDownArrow* colours too: spin buttons, the other drop-down glyph and the stack scroll arrows. That keeps every arrow consistent. Anywhere else that still uses the old keys needs a look. A test should check that each of the four states picks the matching DropDownArrow* colour.